The giant player effect scales every renderer and visual transform under the local character by 4. Nested transforms compound, so a child under an already-scaled parent ends up 16 times larger or more. The result is a distorted, absurdly oversized model instead of a uniformly enlarged one. I want each part of the model to come out at the intended multiplier exactly once. The size should not depend on how deeply the character's hierarchy is nested.

Right now ScaleVisualModelOnly goes through the character's renderers and then its other transforms. It multiplies the localScale of each one that is not the root transform, though the second loop skips transforms that have a collider. The existing comment says outright that a parent ×4 with a child ×4 gives the child ×16 in world size. The second loop checks `_scaledObjects.Contains(trans)`, but that only stops the same transform from being scaled twice. It does nothing about ancestors and descendants. Because local scale inherits down the hierarchy, any chain of chosen transforms compounds.

The fix is to pick only transforms that do not overlap anything already chosen. Before adding a candidate in either loop, I check it against everything in `_scaledObjects`. If the candidate is a child of a scaled transform, or a scaled transform is a child of it, I skip it. Unity's `Transform.IsChildOf` returns true for the transform itself as well, so the check also covers the exact-match case. That leaves the Contains check redundant but harmless. A different approach would be to divide the multiplier by the scale an object already inherited. That is messier, and it still distorts non-uniform children, so I'd rather just skip overlaps.

The first renderer found wins. If a deep child renderer comes first, its ancestors are skipped later, and sibling branches under those ancestors are picked up separately. Null entries in the list are ignored. The restore path uses the same lists, so it probably needs no change. I still need to rewrite the comment about compounding. A test should build a parent and child that both have renderers and assert that the child's world scale is 4, not 16.